Overnight shifts are not being recognised reliably. When a shift starts in the afternoon or evening and ends the next morning, its end time should be moved to the following day. Today that only works when the combined date-and-time text happens to carry an AM/PM marker at a fixed character position. With other date lengths, 24-hour times or a different culture format, the end time stays on the same day as the start. Clock-ins are then matched against a wrong previous, current or next shift window.

In each of the three shift lookups (previous, current and next), the end-time string is built by joining inClk_Date, a space and the Shift_EndTime column. The code then decides whether the shift crosses midnight by taking Substring(9, 2) of the start and end strings and comparing the result with "PM" and "AM". That only works if the AM/PM marker always lands at index 9. A date like "1/5/2024" followed by a time puts something else there. A 24-hour value has no marker at all. A short string makes Substring throw. When the check misfires, the shift is never pushed to the next day.

The values already get parsed with Convert.ToDateTime(..., Culture), and gdtmPreviousShiftStartTime and its siblings probably already hold the parsed start times. So I test the parsed values instead of the text. The start is afternoon when its Hour is 12 or more, and the end is morning when the parsed end string's Hour is below 12. This matches the old PM/AM meaning, because noon counts as PM and midnight as AM, and it does not depend on string layout. I still need to confirm that each gdtm start variable is assigned before this branch in all three blocks. I also reuse the Culture that the following AddDays(1) line already uses, so the condition and the assignment parse the end string the same way.

Tests should cover a 22:00–06:00 shift, which should roll over to the next day. A 12:00–11:59 shift sits on the boundaries. A 08:00–17:00 shift should not roll. Each case should run with single-digit and double-digit day and month dates, and with 24-hour time strings.